The Android app's client for the Galrotia mobile work order SOAP service is incomplete. The `WorkOrderService` class has no binding information, no default endpoint, no completion events and no callable operations. Even `GetInventoryQuantity` is missing, though the class already holds code that raises its completion notification. As a result the app cannot query inventory, change work order status, record labor or supplies, manage attachments and comments, or read utility-billing data. The client needs to expose every service operation, both as a blocking call and as an asynchronous call that reports back through a completion event.

Right now `WorkOrderService` in `FieldSheet.Droid.GalrotiaMobileWorkOrderService` is a bare partial class deriving from `SoapHttpClientProtocol`. It has no attributes, no fields, no constructor and no events. The first member after the declaration is the documented helper that raises `GetInventoryQuantityCompleted` only when a handler is subscribed. That helper probably cannot compile today, because the event it raises is not declared anywhere in this class. The same is likely true of anything else that depends on the per-operation callbacks.

The root problem is that the shared infrastructure of the proxy is missing:
- the `WebServiceBinding` for `BasicHttpBinding_IWorkOrderService`;
- the per-operation `SendOrPostCallback` fields;
- the public `...Completed` events;
- a constructor that sets `Url`.

Without the binding and the SOAP method metadata, `Invoke` has no action or namespaces to build a request from. I plan to put all of that here, at the top of the class, so this part becomes the single home for state used by every operation. I will also add `GetInventoryQuantity` itself, since its completion helper already lives in this file. Its sync and async forms send `user`, `password`, `itemNumber` and `locationCode` in that order and return the first result as a string.

The remaining operations, from `ValidateCredentials` through `UpdateUBWorkOrder`, go into a separate partial file. The delegates and `...CompletedEventArgs` types go into yet another file. I am keeping the class split because one file holding sixty-odd operations plus their event-args would be unwieldy. Partial classes let each piece stay focused, as long as every field and event name declared here matches what the other partials reference. A single mismatched name, such as `GetWorkOrderActivitiesRequestingDepartmentsOperationCompleted`, will break the build. I need to check the list against the operations one by one.

The `XmlInclude` attributes for `CustomCodeBaseDTO`, `CustomDataBaseDTO`, `CustomFieldBaseDTO` and `CustomFieldGroupBaseDTO` need to sit on the class. Without them the XML serializer probably fails on custom-data payloads, because it does not know about those types ahead of time. The identity service proxy gets the same shape in its own namespace, but it is independent of this class.

Several edge cases need care:
- **Async overloads.** Each one without `userState` forwards `null`, and the callback field is created lazily on first use. Repeated async calls therefore reuse one delegate.
- **Nullable elements.** String parameters and return values are marked `IsNullable=true`, so a null argument must serialize as a nil element rather than being dropped.
- **Out parameters.** `ValidateCredentials` returns its result through `out` parameters, including a `Specified` flag. Callers must check that flag before trusting the boolean.
- **Endpoint.** The constructor's URL is only a placeholder. Callers are expected to overwrite `Url` with their server's address.

Tests should confirm the following:
- Constructing the client yields the default `Url`.
- `GetInventoryQuantity` issues the request with the expected SOAP action and the four parameters in order, and returns the string result.
- The async variant raises `GetInventoryQuantityCompleted` with that result and the original `userState`.
- With no subscriber, completion is silently ignored.
- An error from the call surfaces through `RaiseExceptionIfNecessary` when `Result` is read.
- The whole namespace compiles, which is a quick check that the fields and events here line up with every operation in the other partials.